When a date is passed in to open the quick-step email dialog, the email filter period picker never selects the period that starts on that exact date. A date that falls on the first day of a period finds no match at all, or lands on the previous period if one overlaps. This happens in the public speaker reminder flow, in the date-driven flow, and in the assignment-driven flow. The period whose first day is the given date should be selected, so users see the right week's emails without picking it again.

In three places in this view model, SelectedEmailFilterPeriod is set by running FindIndex over EmailFilterPeriods. The predicate requires the period's start, taken as x.Date.Date, to be strictly less than the target date, and the start plus six days to be on or after it. The existing comment says this outright: a period starting on day 1 matches days 2 through 7. So a date equal to a period's start never matches that period. The result is either -1, meaning nothing is selected, or the prior period if its window of start plus six still reaches the date. That is off by one. A week-long period should cover its own start day.

The fix is to change the lower bound from strict less-than to less-than-or-equal in all three predicates, which are the date-based one, the nullable date one, and the one keyed on assignment.Date. The upper bound stays as AddDays(6).Date >= date, so each period covers days 1 through 7, seven days in total. I also update the comment to match. I keep the same FindIndex approach rather than adding a helper, since the fix is a single operator. I do, though, need all three copies to agree.

Edge cases to check. If the target date carries a time component, the comparison of x.Date.Date against it could still behave oddly, so the callers probably pass date-only values and that is worth a look. If periods overlap, FindIndex returns the first match. A test should confirm that a date equal to a period's start selects that period's index, that start plus six still matches, that start plus seven does not, and that a date before every period yields -1.